Tests can only enter the battle scene by booting the whole game straight into it. We need to reach the battle after the game is already running, for example after changing a setting on the title screen. That lets tests check that choices made earlier, such as Easy mode, carry into battle.

Today the battle scene's Start registers the splash scene and prefabs, registers the battle scene with a builder for the chosen monster, creates DefaultGameApp, waits 5 frames, then loads the battle scene and waits 30 frames. The app creation and the scene load are tied together. A test that has already created the app and opened the title settings has no way to move into battle without creating the app a second time. I'll pull the scene registration, LoadScene and the 30-frame wait out of Start into a public static Load that takes the monster and defaults to RedHairRat. Start then calls Load after its 5 frames, so its own behaviour stays the same.

The battle scene is now registered inside Load, which a test may call more than once. Whether RegisterScene overwrites a name that is already registered still needs a look. The builder captures the monster passed in, so each call has to rebind it. The Easy mode test should pin this down: set Easy mode from the title settings, call Load, and check that the rat's hit takes half of its damage.